Temperature input limits for TC/RTD inputs are defined twice, once in FormCOMS2288Parameters and again as a private copy in another form, so the two can drift apart. There should be a single source for these limits, and test helpers left unused should be removed.

The other form currently has its own private GetTemperatureHighLimit and GetTemperatureLowLimit with hard-coded tables. FormCOMS2288Parameters has its own private versions of the same helpers. Making the FormCOMS2288Parameters helpers internal static and pointing the other form at them leaves one definition. In the test helper class, Call reaches a private method by reflection using BindingFlags.NonPublic | BindingFlags.Instance. That lookup cannot find static methods, so it probably would no longer work for the limit helpers anyway. Find<T> walks a control tree recursively to match a typed child.

I plan to delete both helpers, because they probably have no remaining callers once limit checks move to direct calls. That still needs a grep across the test project before removal. Tests should pin the high and low limits for each input index in both °C and °F, including the default values for indices that no case covers.